Several view models and a formatting helper keep a private property named `Fr` that holds the culture used to format numbers, weights, diameters, prices, dates and years. The name suggests the output is always French, but the property actually returns whatever culture the language selector has chosen. Anyone reading or maintaining this code is led to think the formatting is hard-wired to French. The property should carry a name that says it is the current interface culture, and it should be named the same way everywhere it appears. What the user sees must not change.

In `CoinTypeDetailViewModel`, the static property `Fr` returns `DeskSuite.Localization.Localizer.Current.Culture`. That is the live UI culture, not French. It is used for the weight and diameter strings, for purchase price and estimated value with "N0", and for the purchase date with "d". The same property, under the same misleading name, also exists in `DashboardViewModel`, `StatisticsViewModel` and the static `CoinFormat` helper. The French comment in the dashboard file already says it follows the language selector. The name contradicts what the property does.

My fix is to rename it to `UiCulture` in all four places in one pass, so the name is the same across the codebase. I considered switching the call sites to `CultureInfo.CurrentCulture` and dropping the property. I decided against it because the app keeps its culture in `Localizer.Current`, and I don't know that it keeps the thread culture in sync. Swapping the source could change the output, while a rename cannot. The property body and every format string ("N0", "N1", "N2", "d") stay exactly as they are. So do the hard-coded suffixes " g", " mm", " €" and the currency codes, and the axis strings, which never used the culture.

Each property is `private static` inside its own class, so renaming it cannot affect callers elsewhere. The compiler will flag any call site I miss in these files. Before finishing, I'll search for any leftover `Fr` references. Nothing about behaviour changes, so no new test is strictly needed. A useful test would still fix the expected formatting: set the localizer to a non-French culture, then check that the weight, the price with "N0" and a BC year from `CoinFormat.Year` come out in that culture's style.